The Solids Boolean dialog cannot be opened from the managed UI. The host has no view model it can build over the native manager pointer, and so its OK, Cancel, Help and feature commands never reach the native side. The boolean dialog should construct and work like the chamfer dialogs do.

The base view model class already holds m_spNativeModel, m_spModelObserverImpl and m_PropertyDestroyers. It also has a cleanup path that nulls every command and property through its setter. What it lacks is a constructor that takes an ISolidsBooleanManager pointer, so nothing can build the chain from the native pointer. I will add an unsafe constructor that wraps the pointer in NativeModelReference, creates a NativeTargetBinding over null, and makes the destroyer list. I will also add a protected ref accessor, NativeModel, that dereferences RawNativeModel, so derived classes can call NativeModel.OnOKCommand() directly without copying the struct.

Both wrapper types need a constructor that takes a void pointer. DialogViewModel and SolidsBooleanManagerViewModel need constructors that chain through base(pNativeModel) and wire each command but SetOperationTypeCommand, which goes to OnSetOperationTypeCommand, to its native callback. The host factory also needs a "SolidsBooleanManager" entry. A test should set TargetBodyName and the operation type, then run SelectTargetBodyCommand and OKNewCommand. It should assert that the values stuck and that OnSelectTargetBodyCommand and OnOKCommand reached the host.